When an input channel's EQ is assigned to the lower encoders, the frequency range used to build the encoder assignment set is taken from the output-channel EQ object, not from the input-channel EQ being edited. As a result, the frequency-related encoders on an input strip can follow the wrong range. This happens whenever the output EQ's range differs from the input EQ's range, for example after the output EQ has been switched to another range. Input EQ assignments should always use the input EQ's own frequency range, so that encoder behaviour matches the EQ actually under control.

In both places where an input strip's EQ is put onto the lower encoders, the code calls createAssignmentSetEQInput. It passes the name and the encoder offset of ((MainSurfaceDm)MyDeviceManager).SingleEq, and later sets its EQStripIndex. The final argument, the frequency range, comes from SingleEqOutput.EQ_FREQUENCYRANGE_Value instead. Every other EQ-object argument in the call refers to SingleEq, so the odd one out looks like a copy from the output-EQ path. It means the input assignment set is built with whatever range the output EQ currently holds.

The fix is to pass SingleEq.EQ_FREQUENCYRANGE_Value in both calls, the one near the SurfaceObjectSV_Value assignment and the one in the else branch further down. I considered syncing the output EQ's range into the input EQ, or having createAssignmentSetEQInput read the range itself. Either would change behaviour elsewhere or touch the method's signature. Using the object that is already the source of the other EQ-object arguments is the smallest, most consistent change. I should still search for other createAssignmentSetEQInput calls, or their output counterparts, that mix up SingleEq and SingleEqOutput in the same way. I should also check that SingleEq actually exposes EQ_FREQUENCYRANGE_Value and that it is kept up to date when the input range changes. I'm assuming it shares a type or base with SingleEqOutput, but that needs confirming.

A test should set different frequency ranges on SingleEq and SingleEqOutput, then trigger each of the two input-EQ assignment paths. It should assert that the resulting set reflects the input EQ's range. It should also confirm that changing only the output EQ's range leaves the input assignment unchanged.